Achievement unlocks earned during a level do not reliably survive to the next session. When a level is failed or completed, the saved state can miss the latest unlock, so a later session may post the same achievement again. Unlocks should be kept across sessions.

In both the level-failed path and the level-completed path, the code calls SaveProgress first and AchievementsManager.BatchUpdateAchievements second. The batch update is probably where queued counter checks turn into unlocks and into per-achievement PlayerPrefs flags such as "AC6". If so, SaveProgress writes its snapshot before those flags exist. When a new session starts, the flag is missing and the unlock is reported again. This matters more now that PostAchievement and PostAchievementProgress actually call Social.ReportProgress instead of doing nothing.

The smallest fix is to run the batch update before saving in both places. The rest of each path stays the same: SendToLevelScript still comes earlier in the fail path, and the reload coroutine or menu display still comes after. I don't want SaveProgress to call the batch itself, because that would tie saving to achievements everywhere SaveProgress is used.

A test should:
- push a counter to its target, then fail the level;
- assert that the unlock and its full progress are both reported, and that "AC6" is 1;
- reset the host and start a fresh session;
- assert that the counter value is restored and that repeating the check does not post the unlock a second time.